The HUD test for act1_m04 builds its own copy of the mission data with hand-written field orders, so it never checks the orders the mission really ships with. It also never checks that reopening the briefing mid-mission shows a squad member's current orders. The test should use the real mission and confirm the reopened briefing's Kovacs tab matches the guide's current orders.

Right now Job35_HudWidgetsFollowTheMission duplicates the MissionResource for "act1_m04" and overwrites FieldOrders with two literal strings: surgeon for Vance and gates for Kovacs. That hides whatever the shipped mission defines, and keeps the test in step with strings it wrote itself instead of content. Since Scenes.Play also accepts a mission id, I can pass "act1_m04" straight in. The CortexZero.Data using then has no other user in this file, so it goes. The existing checks, that guide.ActiveObjective moves to "gates" after "surgeon" completes, now depend on the real mission giving those objective ids. I still need to check that the mission data actually declares them.

After that objective change, I want the test to press %BriefButton, find the BriefingOrders node under the HUD, and press Tabs[1]. Then it asserts that Instructions text starts with a bullet and the text of the Kovacs order from guide.CurrentOrders. Building the expected value from CurrentOrders, not a literal, keeps the test safe from copy edits. I'm assuming Kovacs is the second tab, which probably follows recipient order in the data. Single() also fails loudly if Kovacs has zero or several current orders. Last, pressing %BeginButton closes the briefing so the toaster checks that follow run against a clear HUD.